Saved spreadsheet column settings do not come back whole. When a configuration is loaded by book or by template, the key-column flags and the original column names are left empty, although they were saved. After the column grid for a template is replaced, loading that template again should return every replaced row, and it is unclear whether it does. Saving a loaded configuration a second time should overwrite the stored values. The import tests also build their own config book and help-table catalogue, which the database schema should already provide. All of this needs to work and to be covered by tests.

Both loading paths for the spreadsheet settings, one by book and one by template, read the CONFIG table into IncludeColumn, ColumnName and ColumnType. They never resize or fill KeyColumn and OriginalName. A caller that loads a configuration therefore gets those two arrays back as they were left, and saving it again can write them out empty. The current test does not notice this. It saves the same configuration twice and then compares only the first nine fields.

In each of the two read loops I will resize KeyColumn and OriginalName alongside the other three arrays and fill them from the KEY_COLUMN and ORIGINAL_COLUMN fields. I will use ToString on both, because those columns may hold nulls on older rows, and a blank is safer than a cast failure. I prefer this to filling the arrays lazily somewhere else. Every other per-column array is filled in that loop, and keeping all five together means the two constructors cannot drift apart again.

replaceConfigInfo deletes the template's BookConfiguration rows and writes the grid back. I need to check how it assigns bookCode to the rows it writes. Loading by template should return every row of a replace, so all of them need to share one bookCode. That statement still needs a careful look before I touch it. In the test I will make the expectation explicit. The grid loses its middle row, and what is now its second row gets colNAme set to "Total". A fresh CLS_FILE_VIRTUAL_CNF(704) must then report "Account,Total" as its column names, not only the first row.

I also want the test to cover the save-after-load path rather than a blind double save. The configuration is first saved with "Notes" as the second column name. The test loads it by book, changes the name to "Note" and saves again. Both the by-book and the by-template loads must then show "Note". They must also show the key flags "S,N,N" and the original names "Cuenta,Nota,Importe". This proves that a second save overwrites instead of appending, and that the new fields survive a save that follows a load.

For the Excel import configuration I will add a similar check after replaceConfigInfo(705, cols). The test should read getConfigInfo(705) again and expect one row only: topic 9, "Sales", column A, "Account", index 1. This pins down that the replaced layout still joins to its topic and no longer lists the dropped column. The existing check on m_bk_tp_columns already covers the stored columns themselves.

Finally, the constructor no longer needs to insert area 707, the prompt-configuration block or the hdr0000 book, or to create TAB_EST. Those now come from the schema, so the fixture only keeps the PromptHelpRegion help table and its 711 entry in TAB_EST. I will rewrite the comment to match. The template tests also stop creating TAB_EST, which fits this. Once the suite's schema setup is in place, I should confirm that the column names the fixture inserts into TAB_EST are the ones the schema defines.